In the tool WCF service helpers, several methods assign a result to a throwaway local (`str1`, `response`) and then return it on the next line. This adds noise to already dense code. The wanted outcome is to tidy these returns without changing what any method returns.

Three methods end the same way: they build a value into a local and then return it straight away. The first returns `sb.ToString()` through `str1`. The second decodes `sb.ToString()` from Base64 and reads it as UTF-8, again through `str1`. The third deserializes `ResJson` into `ResConsumerAddressInfo` through `response`. None of these locals is used again or inspected before the return, so each one only adds a line and a vague name.

I'll return each expression directly. Evaluation order and exceptions stay the same. `Convert.FromBase64String` still throws on bad input. In the third method `httpResponse.Close()` still runs before deserialization, because it is a separate statement before the return. I'm not touching the reader or response handling, or `CheckValidationResult`; they are outside this cleanup. No callers change. Existing tests should pass unchanged. If there are none, a round-trip test on the Base64 decode method and one on the plain string builder would pin down that the outputs are identical.